The CMYK-to-colour conversion in ManagerPalette produces the right output, but its locals are misnamed. `r` holds the black factor, and `g`, `b` and `a` hold red, green and blue. The doc comment has to warn readers about this. It should read naturally so it can be maintained without a caveat.

Today `CMYK2Color` turns each percentage into a 0–1 fraction. It stores `1 - kPercent` in a local called `r`. It then computes red, green and blue as `(1 - ink) * r`, in locals named `g`, `b` and `a`, and passes those to `new Color(g, b, a, 1)`. The maths matches the summary: c 0, m 100, y 100, k 0 gives pure red. The names are one channel off, so anyone editing this could easily swap channels or pass `a` as alpha. The summary's sentence explaining which local holds what is a workaround for that.

I'm only renaming, not changing behaviour. The black factor becomes `white`, the three channels become `r`, `g` and `b`, and the constructor gets `(r, g, b, 1)`. Alpha stays fixed at 1. Once the names say what they hold, I drop the apologetic sentence from the doc comment. A test should still confirm that 0/100/100/0 gives red (1,0,0,1), that k 100 gives black, and that all zeros give white.